When the stored login lists apps but none of them is the pranayama app, the app cannot start. Reading features from that cached login indexes a missing app, and the feature payload it passes on can be null. We want such a login to simply mean "no features": no courses, no session, Begin does nothing. This should hold both online and offline, so the app still reaches application start.

Today the code looks up the pranayama index in the cached login's apps array. It then calls appsArray.GetValue(pranayama) and reads dict["features"] without checking the index. This happens in three places in ClientServerAPI: the path that sets appsInfo_Features_Pranayama, the path that returns the whole features string, and the path that fetches a single feature key. When no app matches, the index is probably left negative and the lookup throws. Even if the getter survives and returns null, ServerEventController.applyThisFeature hands that null straight to the JSON reader. I'll guard each lookup with pranayama >= 0, so the features stay unset and the getter returns null. applyThisFeature will treat a null payload as an empty dictionary. Each section then falls back to its cached copy, and the method still broadcasts finishStartingApplication and removePanelCompletly. I prefer this to inventing a default feature set. Null already means "nothing" to callers, and the missing-section fallback already exists.

The existing course test faked "no courses" by renaming symptom_details in the stored login. I'll switch it to renaming "pranayama" to "other", which is the real case. It should still find no symptom sessions, no last session, and an idle processor after Begin. Then I'll add an offline run. I'll point UNITY_WWW_BASE at an unreachable port, reload, and assert that "application-start" appears in the output. I'll restore the server address in a finally block.